In the vehicle usage page's code-behind, a few local variables have names that hide what they hold. The active-row index in the sheet click handler is called `click`. The staff user type read from `staffmaster` is called `btnvisiblestatus`. The bill date is staged in a throwaway `date` variable before it is assigned. Please tidy these so the code reads clearly for the next maintainer, with no change in behaviour.

The click handler converts `e.SheetView.ActiveRow` to an int and compares it with `rowcount - 1` to decide whether to hide `panelupdate`. The variable holding that value is named `click`, but it is really the clicked row index, so I'll call it `clickedrow`. Further down, in the branch with no bank row, the value fetched from `staffmaster` through `d2.update_method_wo_parameter` is stored in `btnvisiblestatus`. The comment above it already says it is the staff user type, and that a session without a staff code counts as type 0. So `usertype` matches both the query and the comment. The `else` that sets it back to 0 is redundant, but I'll leave it alone so this stays a pure rename. In the reset code, `date` only carries the result of `d2.GetFunction("select current_date")` into `Txtbilldate.Text`, so I'll assign the call directly.

Each rename is local to its method, so nothing outside the method needs to change. I do need to check that no other variable in those scopes is already named `clickedrow` or `usertype`, because a clash would break the build. The conditions stay exact: the `rowcount - 1` equality check, and user types 1 or 2 showing `panelalert` instead of `panelupdate`. Tests should confirm that clicking the last row still hides the update panel, that staff types 1 and 2 still get the alert panel, and that the bill date still fills in after a reset.